When a document is uploaded through UploadExternal with a target folder, that folder is ignored. The file lands in the library's configured default destination folder instead. Callers that choose a folder per upload need the file to go there. When no folder is passed, the configured default should still apply.

Today UploadExternal takes a folder argument but never passes it on. It calls UploadDocument with only the document name, the name and the metadata values. UploadDocument builds a fresh SharePointSettings from _settings.GetSettingsXml(), so DestinationFolder always comes from the stored configuration. The simplest fix that reaches every later step is to override settings.DestinationFolder on that local settings object right after it is built, when a non-empty folder is supplied. That object is built per call, so the stored configuration itself should stay untouched, which I'll confirm. I'll give UploadDocument an optional folder parameter defaulting to null, so the other callers need no change.

Null or empty folder must keep the configured default. The existing test passes null and expects the file at the library root with the tokenized name. A new test should set DestinationFolder to "in" and pass "picked/[Customer]". It should check that the file ends up under picked/ACME, which also shows that tokens in the folder are probably still resolved later in the upload path.